The mailbox filled/empty report is written twice. The startup inventory check in MailboxManager has its own inline branch that reports OnMailboxFilled or OnMailboxEmpty. The shared report method only reads the cached `inventory` field, so the startup path cannot use it. I want one reporting path that every caller goes through, so the two cannot drift apart and the logging is consistent.

Right now there are two places that decide between OnMailboxFilled and OnMailboxEmpty. The GetUserInventory callback near the top of the class checks `obj.Inventory.Count > 0` inline and reports the action directly. That callback does not store the result in `inventory`, which is probably why it could not use ReportMailboxContent. That method reads the `inventory` field and also logs the count. So the early check skips the debug log, and any future change to the reporting rule would need to be made in two places.

The plan is to have ReportMailboxContent take the item list as a parameter. The early callback then passes `obj.Inventory`, and the existing callers pass `inventory`. Those callers are the fetch callback, the end of the render path and CloseMailbox. I am not assigning `obj.Inventory` to the field in the early callback. That would change state the rendering code relies on, which is a side effect beyond deduplicating the report. The method keeps its `Count > 0` rule. One edge case remains: the early callback reads `obj.Inventory.Count` directly and the shared method does the same, so a null list behaves as it does today. A test should confirm two things. An empty inventory from the early call reports OnMailboxEmpty, and a non-empty one reports OnMailboxFilled. The cached `inventory` should stay untouched in both cases.